The level selection script in LevelSelection has confusing local variable names. There is `levelStars2`, even though no other star count sits beside it. There are `num2` and a local called `gameObject` that hides the component's own `gameObject` property. Anyone working on the star display or the level button handler has to stop and work out what each one holds. The names should say what the values mean, and the behaviour should stay exactly as it is.

In the loop that fills in the level buttons, `levelStars2` holds the stars from `PlayerPrefsManager.GetLevelStars(i)`. Stars are shown by swapping the sprite on children from index 2 up to, but not including, `levelStars2 + 2`. In `LevelButton`, the currently selected object from the `EventSystem` goes into a local named `gameObject`, which shadows the MonoBehaviour property of the same name. Its parsed name then lands in `num2` and is checked against `GetUnlockLevels()` with `<=`. The names are the whole problem. The "2" suffix suggests a sibling variable that doesn't exist, and the shadowing makes it easy to misread which object is meant.

I'm renaming these to `levelStars`, `selectedButton` and `levelIndex` and leaving every expression, bound and condition unchanged. `Constants.CurrentLevel` still re-parses the name instead of reusing `levelIndex`. Folding that in is tempting, but it would mean touching more than the rename, so I'm leaving it. The comment about buttons needing numeric names still holds. These are all locals, so nothing outside these two methods needs changing. Before renaming, I still need to confirm that `levelStars` doesn't clash with another local in the same scope elsewhere in that method. A test only needs to confirm that star sprites and level unlocking behave the same as before.